A comment in the Rallato.Presenter delegates region says the picture-chart delegates are declared in CaseOutlineControl.2.cs and patientedu.2.cs. Those file names no longer match where the declarations are expected to live. The comment should name the right files so readers don't go looking in the wrong place.

The commented-out delegate declarations in the delegates region are PictureChartViewClicked, PictureChartArchViewClicked, PictureChartMouthViewClicked and CaseDetailsClicked. The first one carries a note pointing readers to CaseOutlineControl.2.cs and patientedu.2.cs as the places holding the real declarations. Other files in this change probably rename those partial-class files to clearer names ending in .Delegates.cs. If I leave the note alone, it points at files that won't exist. So I'll update the file names and keep the signature hint, "with the signatures the handlers take", as it is.

I'm leaving the commented declarations commented out. Un-commenting them here would probably clash with the declarations in those other files. This edit only touches a comment, so there is no behaviour to test. The check is that the project still builds, and that the two files named in the comment actually exist and each declares these delegates once. That still needs confirming against the rest of the change.